When a well-known key such as Released, ActivateSigning or FirmCode has no value yet, the project-info editor stores what I type as plain text, but the library manager reads those keys as yes/no or numbers. New values should get the type that manager expects, while other keys stay text. After an invalid entry, the grid should show the stored value again.

Today the value handler in ProjectInfoEditorView picks a type only from the value it replaces. An old bool leads to bool.Parse, an old int leads to int.Parse, an empty text means null, and anything else stays a string. So a first entry for a yes/no or number key is stored as text. I add two static key lists built from WellknownProperties. One holds the yes/no keys: Released and the ActivateDongleLicensing, ActivateOEMLicensing and ActivateSigning keys. The other holds the number keys: FirmCode and ProductCode. These lists are used only when the old value is null. An existing value keeps its own type, and unknown keys stay text. I update the class summary to say this.

The tests should pin down several things. Released reads back as true. FirmCode "5001" becomes the int 5001. Author "12" stays the string "12". Both the FormatException case and the clear-to-empty case still hold. Separately, calling Reload inside the FormatException handler probably clashes with the grid, which is still committing the edit. I defer it with BeginInvoke.